The test project has two private copies of the MLLP send helper and several copies of the free-port helper, and the copies have drifted apart. The copy in the workflow-run tests connects only once. When a receiver has just been started, its port may not be open yet, so that connect can fail and the test fails at random. The other copy retries the connection until the port opens. Every test that sends MLLP or needs a free local port should go through one shared version that waits for the receiver, so all of them behave the same and stay reliable.

This test class has its own private SendMllp. It opens a TcpClient to the loopback address, retrying inside SpinWait.SpinUntil for up to 10000 ms while the constructor throws SocketException. The comment gives the reason: the host's Start returns once the receive loop is queued, before the receiver listens. It then frames the text with 0x0b and 0x1c 0x0d, writes it, and reads until the reply ends with the end frame or the stream closes. WorkflowRunTests has a second copy that calls Connect a single time with no retry. That copy can fail when it races a receiver that is still coming up. FreePort is also defined twice, once on RunningWorkflow and once privately in another test class. TestHost already has a FreePort that does the same thing.

I'm moving the retrying SendMllp into TestHost as a public static method, next to its FreePort, and giving the class summary a line that says it holds the MLLP client too. TestHost needs System.Text and System.Threading for this. Here the three call sites simply call TestHost.SendMllp. In WorkflowRunTests the single-connect copy goes away, and that file and the others use TestHost.FreePort and TestHost.SendMllp. I keep the retrying version rather than the StringBuilder one because the retry is what makes it safe just after Start. Building the reply with string concatenation is fine for replies this small.

One edge case remains. If the port never opens, SpinUntil just returns false after 10 seconds and client stays null. The using block tolerates a null, but setting ReceiveTimeout on null then throws NullReferenceException. The test still fails, only with a less clear message, which is acceptable for test code. Separately, the small TCP listener loop in the web-service sender tests also needs to swallow InvalidOperationException when it is stopped, next to SocketException and ObjectDisposedException. That catch probably covers an accept or read on a listener that has already been stopped.

The existing tests are what should pin this down. The ACK test right after the host starts a receiver, and the tests that count MessagesCount or the log after a send, should pass every time. In particular, MllpReceiverAnswersWithAnAck should still see a reply that starts with the swapped MSH header and contains |ACK^A01^ACK|.